The link and view-item layer still keys everything on NodeRef, while the node it builds on and the lookup interfaces around it take the cache object. Today NodeLink accepts a NodeRef and casts it to CacheBase just to reach its base. A caller who already holds a CacheBase cannot look up, create, store or remove a link or view item without converting it. I want NodeLink, ViewLink and their link and item collections to accept and return the cache object directly. Getting a missing link should yield an element that is already attached, so this layer matches the interfaces it serves.

Right now NodeLink stores its data item as a NodeRef and hands it to TrackedNode through a cast to CacheBase. ViewLink keeps a NodeRef too and exposes it through GetViewDataItem. Every stage of a link's life takes a NodeRef key. That covers the virtual AddLink, ActivateLink, ReplaceLink and RemoveLink, their internal entry points InsertLink, ActivateLinkSlot, SwapLink and DeleteLink, and the collection's StoreLink, NotifyLinkStored, NotifyLinkReleased, EraseLink, the indexer and ContainsLink. The view-item side repeats that whole shape with TreeNode items. The interfaces this layer implements are moving to CacheBase, and so are the ElementNode and ParentNode constructors. That leaves NodeRef as a seam where every caller has to convert.

The cast in the NodeLink constructor already tells me a NodeRef is handled as a CacheBase when it reaches the base. So the simplest consistent move is to make CacheBase the key and data-item type across the file. I could keep NodeRef and add CacheBase overloads next to it. That would double every virtual hook, though, and subclasses would have to override both, so I prefer to retype in place. The cast in the constructor then becomes redundant. It does no harm, and I can leave it.

GetOrCreateLink currently asks the key to create an element for the owner's key and then attaches that element in a second call. Once the key is a CacheBase, I want it to ask the cache object for its entry under the owner's key, in one step through EnsureEntry. I still need to confirm that EnsureEntry both creates the element and attaches it. If it only returns an existing entry, or skips the attach, new links would come back detached. The documented contract must hold: an existing link in the collection is reused, and a created one is not added to the collection by this method. GetOrCreateItem keeps its body, and only its parameter type changes.

The dictionary keys change type, and I need to be careful about that. Lookups in the indexer, ContainsLink and ContainsItem depend on key equality. If callers used to pass the same object as a NodeRef that they now pass as a CacheBase, the stored keys stay identical. I should still check that nothing builds fresh wrapper objects per call, because that would break lookups. The null-dictionary paths stay as they are. ContainsLink still returns false when the dictionary was never built, and EraseLink and EraseItem still raise their events without one. StoreLink and StoreItem keep their order: the created event first, then the dictionary is built and the add runs, and a duplicate key throws.

Beyond this file, every subclass that overrides AddLink, ActivateLink, ReplaceLink, RemoveLink or the matching Item hooks must switch its signature, or it will no longer override. Callers of CreateChildCollection and GetViewDataItem now receive a CacheBase. Code that expected NodeRef members on those values needs a look. ElementNode and ParentNode already pass a CacheBase into NodeLink, which lines up with the new constructor.

A test should pin down several behaviours. GetOrCreateLink returns the stored link when one exists. For a missing key, it returns an element attached to that key for the owner's key, and the collection does not contain that element afterwards. Storing a link, then reading it back by the same CacheBase through the indexer and ContainsLink, should succeed. Storing a duplicate key should still raise the created event before it throws. The same round trip should hold for view items keyed by CacheBase.